Throughout the database code, many methods assign a result to a temporary local variable only to return it on the next line (for example `ListValue res = ...; return res;`). This adds noise and makes simple accessors look more involved than they are. The wanted outcome is for these methods to return their expressions directly, with exactly the same behaviour, so the code is shorter and easier to read.

In this collection class the indexers for a column and a column name, `ContainsValue`, both `GetListValue` overloads, and the string overload of `CheckAndGetListValue` all follow the same pattern. They compute a value into a local (`res`, `values`), sometimes go through a second local, and then return it. None of these locals is read again, reassigned or used for anything else, so they carry no meaning. The same habit appears in sibling files: the column collection, the system-columns helper, the folder helpers and the SQL query builders. I'm cleaning them all up together so the style stays consistent.

The rewrite inlines each expression into the return statement. I'm keeping `Where(...).Count() > 0` and `Where(...).First()` as they are instead of switching to `Any(predicate)` or `First(predicate)`. Those would be nicer, but they would also change how enumeration happens, and I want this to be purely mechanical. `GetListValue(string)` keeps its `column` local because building the `ListColumn` is its own step. The one edge case worth checking is exceptions: `First()` on an empty sequence still throws the same way, and `CheckAndGetColumn` runs first. Call order is untouched, so no existing test should change. If there are tests over the indexers, `ContainsValue` and a missing-column lookup, they should keep passing as they are.